The form's designer setup code has noisy, redundant casts in two places: the Label3 font's charset argument and the form's BackColor. Both wrap plain integer literals in nested byte and int casts, which makes the initialization hard to read. Simplify them so the code is cleaner without changing how the form looks.

In the designer initialization, Label3.Font is built with the Font constructor that takes family, size, style, unit and a gdiCharSet byte. The last argument is written as ((byte)(0)). The form's BackColor is set through Color.FromArgb with three arguments that are each wrapped as ((int)(((byte)(54)))). These casts are pure noise. A constant 0 converts implicitly to byte, and 54 is already an int within byte range, so C# picks the same overloads without any casts. Writing 0 and 54, 54, 54 gives exactly the same values and calls.

I'm leaving the surrounding property settings alone: the size, location, AutoScale settings and font size stay as they are. The one thing to check is that removing the byte cast on 0 doesn't make the Font overload choice ambiguous. It doesn't, because this is the only five-parameter overload that takes a string family name, with GraphicsUnit before the charset. A quick visual check should confirm the label font and the dark gray background look unchanged.